The settings window's folder-search button, which fills in the Dragon folder, has no test. A test should click it, pick a folder in the browse dialog, and confirm that the chosen path appears in the folder box and that the box stays read-only. The helper that answers pop-up windows during a click can only answer "No", so it cannot drive a dialog like this one. It needs to be able to answer any modal window.

Today the modal-answering helper is `ClickAnsweringNo`, private to one test class. Its timer collects every modal form and sets its `DialogResult` to No. That suits message boxes, but a folder browser has to have a tree node chosen and its OK button clicked. So I am moving the helper into the shared test utilities as `ClickAnswering`. It takes an `Action<Form>` that answers each modal, and `AnswerNo` keeps the old behaviour. The existing callers switch to it, which also lets a new view-log test press "Open" in a file dialog. I also filter on `Visible`. I think a dialog that has already been answered but not yet torn down would otherwise be handled again on the next tick, though that is an inference.

The new test writes classic settings and clicks `cmdDragonFolder`. Inside the dialog it selects the "Personal" node under the first root of the single TreeView and clicks OK. It asserts three things: exactly one caption, "Browse For Folder", was seen; `txtDragonFolder` holds `Environment.SpecialFolder.Personal`; and the box is still `ReadOnly`. The test assumes the browser's tree lists a child named "Personal" under its first root. That is worth checking on the target machines.